The field description text for decimal columns currently renders precision and scale with a colon, e.g. "(10:2)". That is not valid DDL; SQL expects "(10,2)". Decimal fields should produce standard comma-separated precision and scale so the generated statements are accepted by the database.

ToStringInternal builds the column definition from the field name with its prefix removed via DdlUtilityInternal.RemoveNamePrefix, then the FieldType. A StringSize above zero takes precedence. Otherwise the decimal branch opens a parenthesis with TotalDecimalSize and, when m_DecimalPartSize is above zero, appends the decimal part. That separator is a colon, which no SQL dialect accepts for NUMERIC/DECIMAL. The fix is to use a comma there and to correct the comment example to "(10,2)". The comment also drops the space before the parenthesis, matching what the code emits. I keep everything else as it is: string size still wins, and a zero scale still gives just "(10)".

Other files probably build on this output or assert the old colon form, so they need a look, especially expected strings in tests. A test should pin down that a decimal with scale renders as "Name type(10,2)". It should also check that a scale of zero omits the comma, and that a string size suppresses the decimal part.